The IS2 transmit mask sends the wrong wire bits. A port marked enabled should have its bit cleared in the request frame, with every other bit left set, but the encoding is inverted. This must hold whether ports are enabled through `Enable` or through the indexer.

In `BSIrTxIS2Mask`, the loop that builds the four wire bytes reads each of the 32 entries of `mbitMask` and negates it into `blnEnable` before working out the byte index and bit value. The wire format is active-low, so an enabled port should come out as a cleared bit. The extra negation probably flips the result, so enabled ports do not clear their bits and disabled ones do. The fix is to drop that negation, not to invert the array where it is stored or to touch the byte arithmetic. The rest of the loop still needs a look to confirm it clears the bit when `blnEnable` is true.

The test should build a 32-entry mask with only port 10 enabled, once through `Enable` and once through the indexer. It should skip the first three bytes of `AsBSRequestFrame.AsByteBuffer()` and expect FF FB FF FF. Port 10 is byte 1, bit 2, so this checks both the byte and bit positions and the polarity.